The self-service request model does not build against the shared common enums. Its owner-approval check names a request-type value that no longer exists there. New-machine requests routed to the owner-approval group must still show as awaiting owner approval rather than by their type.

The model sets `isOwnerApprovalRequest` when the request has a `ProvisioningGroup` whose `GroupID` equals `ProvisioningGroup.OwnerApprovalGroupGuid` and the request's `RequestTypeID` equals the short cast of `WellaNor.Common.Enums.RequestType.New`. That member is probably missing from the enum. The value that means "create a new machine" appears to be `CreateVM`, so I point the comparison there. The rest of the condition stays as it is: the null check on `ProvisioningGroup`, the Guid match, and the fallback to `GetDisplayString()`.

The fix belongs in the caller, not in an alias added to the enum. Other code is being moved to the enum names in the same way, such as `CreationStatus.Success`, `UserActionType.MachineOperation` and byte casts for `MachineType`. I should check that `CreateVM` carries the same numeric value the stored `RequestTypeID` uses. A test should pin down two cases. A CreateVM request in the owner-approval group shows `AwaitingOwnerApproval`. Any other type, or a request in another group, shows its type's display string.